The open-addressing table that holds intersectable objects in a node loses track of entries. After it grows, old entries stay in their old slots instead of on their probe chains, and removing an object can cut the chain of a later one. Lookups and removals then miss objects that are actually present. Lookups and removals should find every stored object, however the table grew or shrank.

Right now, when `count` reaches `objects.Length`, `idxMask` doubles and the array is grown with `ArrayUtilities.CopyOf`. That keeps every entry at its old index. Probing is `(i + hash) & idxMask`, so an entry whose hash now masks into the upper half sits where its probe never starts. Removal has a related bug. It nulls the matching slot and decrements `count`, and the comment already admits this can break a later object's probe chain, because any search that reaches the new empty slot stops short. Both failures come from entries not sitting on their probe chains.

For growth, I allocate a fresh array of `idxMask + 1`, reset `count` to 0, and `Add` every non-null old entry back in. Rehashing is required, since copying the array leaves entries in their old slots. For removal, I could use tombstones, but that would mean changing every probe loop. Instead I walk forward from the freed slot until I hit a null, and clear and re-`Add` each entry in that cluster, adjusting `count` each time. This is backward-shift deletion done by reinsertion, and it keeps the table free of tombstones. The `count == 0` check that nulls `objects` runs after the cluster is reinserted. That ordering matters, because the table must not be dropped while moved entries still need a place. A reinsert can't trigger growth, since `count` was just lowered first. Tests should add enough objects to force growth and then find each one, and they should remove an entry in the middle of a collision cluster and then find and remove the rest. Removing everything should still leave the node empty.